Adding an item from the received document's item list through the "Add" menu does not work reliably. Picking a kind in the menu should open that kind's editor with a new item, but the menu handling fails under Mono. In addition, a new item row stays behind in DOKLADY_Polozky whenever its editor closes without saving: the user closes the window, or OK is refused. Picking any kind should open its editor on every platform. A new item that was never saved should not be left in the document.

Today PridatDruhy fills mnPridat with plain ToolStripMenuItems that carry only a Name and a Tag with the item type. The choice is handled in mnPridat_ItemClicked on the strip's ItemClicked event, which closes the menu and calls Pridat with the clicked item's Tag. Pridat creates the row with NewID, opens the kind's editor and looks at the DialogResult. On Retry it refreshes and adds another item. In every other case it does nothing, so it relies on the editor deleting the unsaved row on Storno.

Both problems come from leaning on behaviour I can't count on. Under Mono the strip-level ItemClicked, and probably the manual Close inside it, does not give a dependable call into Pridat. I'll give each item its own click handler through the ToolStripMenuItem constructor that takes text, image and an EventHandler, using AddressOf mnPridat_Click. The handler reads the Tag from the sender cast to ToolStripItem. The menu closes itself after an item click, so the explicit Close goes away. I considered keeping ItemClicked and only dropping the Close, but per-item Click is the more widely supported path.

For the leftover row, the editor deletes the row only on its own Storno. If it is closed any other way, for example the window closed under Mono or after an OK it refused, the row stays. So Pridat gets a Case Else that calls Core.NETCore.Database.DeleteRecord("DOKLADY_Polozky", ID, False, ""). After Storno the editor has already deleted the row, so this call hits a missing record. I still need to check that DeleteRecord accepts that quietly. The Retry branch saves first, so its row must not be touched. I'll also reword the summary on Pridat to match.

The tests for the item list are moving from a double-click helper to one that runs an action on AX_Prijem_Polozky and then handles each opened window in turn. A test should add an item of each kind through the menu, save it and check it reopens in the right editor. It should also close or refuse an editor and check that no new DOKLADY_Polozky row remains for the document.